The PrivaVia tips driver no longer fits the shared axis model that the rest of the driver is moving to. This file still fetches axes, names, speeds and home settings through the old accessors, while the homing, position-reading and error-reporting code nearby already uses the new axis properties. The Z home, the Z tip move and the XY move need to work against that model so the driver builds and behaves consistently. There is also a real bug: stopping the X axis refreshes the cached Y position, not X, so X is left stale after a stop.

Right now this file reaches its axes through GetZAxis, GetXAxis and GetYAxis and treats names and speeds as methods: Name(), Vels(), PowerRatio(). Move speeds come from GetAxisVels. The sibling files already use GetHXAxis, GetYHXAxis and GetZHXAxis and read AxisId, HomeParam.HomeSpeed and HomeParam.HomeAcc as plain members. The shared axis type these methods share probably no longer exposes the old accessors. So this file has to follow the others, or the driver stays split across two axis models.

Most of the work is a mechanical rename. I replace the Get*Axis calls with the HX variants, turn Name() into the Name property in every controller call, and swap GetAxisVels for GetGlobalSpeed in the Z tip move and the XY move. The callers' fallback rules stay as they are. In the Z move, a zero ratio still takes the stored default, and the XY move still clamps any ratio at or below zero to 20. I'm not going to fold these two rules together here. They differ on purpose and sit apart from the axis migration.

The Z home call needs more care than a rename. Its speed arguments came from Vels(), and the nearby Home code in the other file drives homing from HomeParam.HomeSpeed, so I use that here too. The second speed is still the first times 0.6f. The other numbers (30000, 100, 40, the boolean flags and 64) stay as they are. The slot that took PowerRatio() now takes InvertStep. That is the value the new axis type gives for that argument, but I should check against the SCXYZ_Home signature that this parameter really is the step-direction setting and not a ratio. A wrong value there would change home behaviour without any compile error.

The one behaviour fix is in StopMoveX. After halting X and calling SCXYZ_HomeCurrentPosition on iAxisX, it calls GetYPosition(hXTip), and the comment even admits it refreshes Y. That leaves the cached X position stale after a stop, which is exactly when a fresh value matters. I change the call to GetXPosition and drop the misleading comment. I can see GetXPosition in the sibling file: it reads through GetHXAxis and sets Position, PositionUpdateTime and IsPositionUpdated. So the refresh now updates the right axis together with its freshness markers.

Other things have to line up too. Every caller of GetZAxis, GetXAxis, GetYAxis and GetAxisVels elsewhere in the driver probably needs the same treatment. The sibling files are also dropping the SOCON.Kernel using, switching logger to LogHelper, and calling Close instead of DisConnect, so the build only succeeds once all of them move together. I should also check that the XY move still assigns CurPos on the HX axes and that the new axis type keeps that member.

For tests, I want a simulated controller that records its calls. StopMoveX should leave the X axis with IsPositionUpdated set and a new PositionUpdateTime, and should not touch Y. The Z home should pass the axis Name, HomeParam.HomeSpeed, and 0.6 times that speed. The Z tip move and the XY move should use speeds from GetGlobalSpeed. The XY move should still turn a ratio of zero or below into 20, and the Z move should still take the stored default only for exactly zero. Every call should address the axis by its Name property and get the same string it used to.